Pressing the "back to top" button starts the jump to the first scene, but the game stays in its normal in-game state while it runs. Another scene change can then start, for example when a newly allowed scene is requested, and the game ends up in the wrong scene. Requests made during the jump should be refused. Two smaller bugs need fixing too: the player sprite flips left on tiny leftward moves, and the rotation direction that should be random is decided by the wrong value.

The top-button handler checks that gameStates is INGAME and that GetMovendoCenario() is false, then starts TrocaCenarioAteTopo. It never leaves INGAME, so once the coroutine is running a second request, such as MudaCenario(true) coming from UIBehaviour, probably passes the same guards and moves the scene while the jump is still in progress. MudaCenario already blocks this by switching to GameStates.MOVENDO. I will do the same here, setting MOVENDO just before starting the coroutine, and leave a comment explaining why. Restoring the state is left to TrocaCenarioAteTopo. I still need to confirm that it puts INGAME back on every path, including early exits, or the game could get stuck in MOVENDO. The test clicks BotaoTopo, calls gc.MudaCenario(true) during the jump, and asserts that the game settles on scene 0 with cenarios[0] active.

Two other fixes belong in the same pass. In both movement branches, the left-flip check compares newPosition.x - posAntigaPlayer.x against 0.25f. Inside the branch that difference is always negative, so the sprite flips on every leftward step. The intended dead zone needs -0.25f. In the rotation code, randomRotacao is rolled but the check reads random, so the spin direction does not follow the roll. It should test randomRotacao.